The standard-values list is put in valueInfo row order by a hand-written gap sort that restarts from the largest gap after every swap. It is hard to read and does far more passes than needed. Values should still come out in valueInfo row order, with simpler code.

Today acceptedValues is ordered by sortKey, each entry's valueInfo row. The gap starts at length/2 and shrinks to 1, and any swap resets it to length/2 + 1. The loop therefore ends only after a full round of gaps with no swap, including gap 1, so the result is sorted. The cost is the restarting, and the code is opaque. Two sibling converters repeat the same pattern with items/v and items/ilist, so I fix all three the same way. I copy the values to an object array and call the keyed Array.Sort over that array, letting the framework reorder keys and values together.

I use the index-and-length overload so only the first sorted.Length keys take part. This matters if sortKey is longer than the accepted values; I should confirm how it is sized and that it is an int array and not a list. Array.Sort is not stable, but the old swaps were not either, and rows are probably distinct. A test should pin the order for 0, 1, 3 and 5 values given out of row order, and check that the count is unchanged.